The designer script-editor test does not match how the editor behaves. It uses the function reference while that dock panel may be hidden. It also expects the toggled breakpoint on line 2, although the caret and status bar are on line 3. The test should drive the editor the way a user does and check the caret line.

Right now the test reaches into ucFunctionReference1 and works through it directly. It sets tbSearch to "GoToPr", reads tvFunctions, and double-clicks to insert at the caret. The dock panel that holds the reference is probably not shown by default, so its controls may not be created or laid out, and the search and tree may not behave as they do for a user. I will call Show on dockPanelFunctionRef and then Pump, so the panel's controls settle before the test touches them. That is closer to the user's path than forcing handle creation on the inner controls.

The breakpoint assertion expects { 2 } from GetBreakpointList for the button's ClickedEvent. But earlier the test asserts that lbSyntaxStatus starts with "Line 3: ", and btnToggleBreakpoint acts on the caret line. So the expected list should be { 3 }, and I'll add a note that this is the caret line. I still need to check that the breakpoint list uses the same 1-based numbering as the status label. The save step afterwards stays as it is.